The routine that brings a settings XML document up to date with its template only checks the first two levels of each key path. When a deeper element is missing, the document is never filled in, even though its parent exists. Keys that name a single top-level element are not handled properly either. Any element the template defines at any depth should be added when it is missing.

Each key's part before '&' is split on '>' into xpologis, and only xpologis[0] and xpologis[1] are looked at. The e1 step handles a missing first-level node. A missing second-level node is filled by importing the template's whole second-level element into srcInNode. If that second-level node already exists, nothing more happens, so a missing leaf further down is never added. A key with only one segment probably fails on xpologis[1], ends up in the catch, and is skipped.

I'll add an early branch for single-segment keys. It checks srcNodeName + xpologis[0] and, if that node is missing, imports the matching template node under DocumentElement, increments i, and continues. For deeper keys, the whole-copy step for a missing second-level node stays as it is. When that node exists, I'll walk the remaining segments from index 2. At the first missing child, I'll import the template node at the path joined with "/" up to that depth, append it to the current parent, increment i and stop. Copying the whole subtree at the first gap means later missing descendants come along with it, so stopping there avoids partial duplicates. If the template lacks the path, ImportNode gets null and the existing catch absorbs it. A test should cover a third-level leaf missing under an existing parent, a missing single-segment key, and a fully present document, where i must not change.